On the user registration screen, the "go to login" link below the form is centred, so it looks out of line with the rest of the form. It should sit left-aligned, indented to match the neighbouring controls, for a consistent and tidy layout.

Right now loginLinkLabel in the RegisterUserControl designer setup sits at Point(10, 182) with Size(220, 20) and ContentAlignment.TopCenter. That puts its text in the middle of the strip, while the form's other content probably starts from a left inset. The link ends up visually detached. The control is anchored Top, Left and Right, so it stretches with the width, and the centring moves it even further from the left edge on wider screens. I'll switch TextAlign to TopLeft and move the left edge from 10 to 20. I'll shrink the width from 220 to 210 so the right edge stays at 230. That keeps the anchoring behaviour unchanged.

The other controls' X offsets still need a look to confirm that 20 actually matches them. The click handler, tab index, font and colour stay as they are. Another option is to keep TopCenter and resize the label to fit its text, but that breaks when the text length changes, so left alignment is sturdier. This is purely visual. The main check is a manual one on both portrait and landscape widths, confirming the link text lines up with the fields above it and is not clipped.